When a coin regenerates during play there is no sound. The countdown to the next coin is also wrong: it comes from session regen seconds rather than the regen manager's timer. Players should hear each regenerated coin and see an accurate remaining time.

Today RegenManagerUI subscribes only to the timer update and offline regen events. play_coin_regen_sound exists but has an empty body and nothing calls it, so online regeneration is silent. In update_regen_timer the `time` argument is ignored. Instead, tick is computed from state.m_session_regen_seconds divided by (CurrentSessionSeconds + Config.cross_session_regen_timer_delay). That value has nothing to do with the timer RegenManager now drives. RegenManager now calls on_regen_timer_update_event with (int)m_regen_timer.TimeCounter every Update, so the value passed in is the authoritative one.

I'll subscribe play_coin_regen_sound to on_online_regen_event and have it play Sound.SoundFX.CoinRegenerating. Then I'll use `time` directly as tick, so CoinRegenSecondsRemaining is cross_session_regen_timer_delay minus the timer counter. Whether TimeCounter counts up or down needs a check, because the subtraction assumes it counts up. The GameState lookup is probably unused now. A test should confirm the sound fires once per online regen event, and that the remaining seconds follow the value the timer passes in.